The absence statistics calculation no longer builds against the current shared date and data helpers. The step that merges absence periods into combined intervals needs to use the helpers as they are now, so the report compiles and still produces the same combined periods.

Right now the code builds a list of `DateTimeInterval` from every row in `firstAbsence`, using `FravaerFraDato` and `FravaerTilDato`. It then merges them by calling `ListCombinedIntervals` as an extension method on that list. `DateTimeHelper` probably no longer offers this as an extension, so the call no longer resolves. The sibling code in the same area follows the same pattern: `SplitIntervalIntoMonthlySegments` becomes a plain `DateTimeHelper` call and `TransactionWrapper` is reached through `DataHelper`. I'll make the same move here and call `DateTimeHelper.ListCombinedIntervals` with the same list. I could try to bring the extension syntax back, for example with an import, but matching the helper's current static form keeps things consistent.

The input stays the same. It is still built from all of `firstAbsence`, not only `nonSickCodesForEmployees`. So the existing comment still holds: every position shapes the combined periods, while only positions in the group add hours. A test should check that overlapping and adjacent absences merge into the same intervals as before. It should also check that an empty absence list still works, and that hours count only rows whose `AnsattNr` is in `positionsInGroup`.